The shared catch-all helper class that this inventory-creation screen used for plant checks, method-entry logging and centre-point calculation is being split into focused helper classes. Until this screen's calls point at the right homes, the view model will not build. The screen must behave exactly as it does now. That covers whether the zig-zag direction, skip button and RFID list show, how LLRP scanners are handled for plant zones, how scan positions are averaged, what goes into save requests, and how next or previous items are chosen.

This view model reaches every helper through a single static class, `Extensions`. It calls `Extensions.IsPlant` on `_zone`, `Item` and `tempItem`, `Extensions.CalculateCenterPoint` on the scanned coordinates, and `Extensions.WriteMethodEnter(Log)` at the top of each navigation command. The helpers are being regrouped by concern. Model predicates go with `ModelExtensions`, which already holds `IsPlant`, `IsRow` and `IsZone` for `InventoryResponse`. Logging moves to `LoggingExtensions`. General utilities such as `Copy` move to `CommonExtensions`, which other inventory screens use for their copies before navigating. Once that split happens, every `Extensions.` reference here no longer resolves, so this file has to change along with the rest.

Where each call should point follows from what it does. Plant checks go to `ModelExtensions.IsPlant`. The method-entry calls go to `LoggingExtensions.WriteMethodEnter(Log)`; the plants screen already calls it there with a name and a level, so I need to confirm that the one-argument form used here still compiles against that class. The centre-point calculation depends on the model's `Location` type, so I am placing `CalculateCenterPoint` in `ModelExtensions` next to the other model helpers rather than in the general utilities. `ShowZigZagDirection` and `ShowSkip` pass `_zone`, not an inventory item. I still need to check that `ModelExtensions` has an `IsPlant` overload for the zone type, because the one I know of takes `InventoryResponse`.

I could rewrite the calls in extension-method form, such as `Item.IsPlant()`. That would read well, but I am keeping the explicit static form for two reasons. The edit stays purely mechanical, which makes it easy to review across many files. It also keeps the null handling plain: `IsPlant` uses null-conditional access on the inventory and its zone, so a null `Item` or a missing zone gives false, and that does not change whichever call form is used.

The centre point needs the most care. In `OnRFIDScanReceived`, for non-plant items, every scan appends `_locationService.LastLocation` to `scannedCoordinates`, repeated tags included, and then recomputes `CurrentCoordinates`. The version in `ModelExtensions` skips null readings and returns null when none are left. So while there is no location fix yet, `CurrentCoordinates` can be null rather than an exception being thrown. Whatever consumes that property should be checked to see that it can cope with null. The midpoint is the average of unit vectors, which is correct across the antimeridian, unlike a plain average of latitude and longitude. Its timestamp is the current UTC time, not the time of any single reading.

No logic here should change. `Cnt` is still 1 for plants and 0 otherwise. RFIDs are still copied into `inventorySaveRequest.Rfids` only for non-plant items. LLRP scanners on plant items still skip `PromptUserForRFID` during `Initialize` and raise the alert in `ViewAppeared`. The next-empty lookup through `GetNextEmptyItem` still applies only to plants. After this, a search of the whole solution for any `Extensions.` reference left unqualified is worthwhile, because any that remain will fail to build.

Tests should pin down that `IsPlant` returns false for a null inventory, for a null zone, and for row and zone RFID types, and true for the plant type. For the centre point, they should cover an empty input and an all-null input (both give null), a single point (gives that point back), a mix of nulls and points (nulls ignored), and two points on either side of longitude 180 (the midpoint lands near 180, not near 0). A view-model test feeding several non-plant scans with a null last location would confirm that the coordinates stay null without throwing.